Apart from the sticks, the player cannot do anything with a pad. The buttons do nothing: you cannot board or leave a vehicle, ride the ski lift, put on skis, pick up, use or drop items, drag or throw a body, dig sand, play the claw crane, talk to someone, fire or switch the helicopter's weapon, open the information window, or crouch. The controls in the README promise all of these. The pad should drive them for the player on foot or riding, and only when the player is free to act, so that the game can be played from a pad.

Right now Player2() only calls PlayerControl(), which handles the sticks, and then the joypad clicks are reset. Nothing reads main.buttonA() through buttonL() for the player, so none of the README's button actions can happen. The Character members those actions need already exist, and I only have to route the buttons to them: mobileRide, moveLift and moveLift2, itemPickup, dragConnect, BodyThrow, ItemDrop, ItemRolling, gunDrop, heliFire, fire, stateEat, stateDrink, startTalk2 and the attack coroutines. The one piece with no standalone form is stepping off a vehicle. That logic sits inline in kill(), for the player dying while riding. I'll pull it out into getOff() so that kill and the A button share one version, lover handling included, and don't drift apart.

The first gate decides when buttons count at all. They apply only to the player character (no == playerNo) and only to a person (type < 50). They are ignored under Main.Auto and while wait, sleep, freeze, isCommunicate or isStateEat is set, because in those states a press would start a second action over one already running. The vending machines read A themselves when the player is within 1 m, probably inside autoBender. If one of them takes the press, I return, so buying doesn't also trigger a pickup or a talk.

A does a lot, so I'll order it by priority, and each branch returns once it fires. The order is: get off if riding; the lift foot or top within 2 m; taking skis off; whatever is in reach (skis, the claw crane when its crawState is 0, or an item when nothing is held); a dead body within 1.5 m to drag; a free vehicle within 2 m; and last, talking to lookableNearestNo if Talkable2 allows it. B fires the helicopter (mobileNo 4) when the current weapon has ammo; weapon 0 checks reload and the others check magazine. Otherwise B uses the held item by name or kind. Syringe and knife attacks need the nearest human within 1 m and freeze both sides first. X cycles the helicopter weapon through three choices. Otherwise X throws a dragged body, drops a gun, rolls the item when crouching, or drops it. Y toggles the information window on the looked-at character, or on the player if none. L toggles crouch, but not while riding.

"What is in reach" needs a source. An alternative would be to scan for the nearest item on every press. The code already keeps pickupItemObj, triggerItemObj and sunaObj, though, so I'll fill them from OnTriggerEnter and OnTriggerExit on the player's own trigger. The scene builder has to give characters a reach collider for this to work. The trigger ignores the player's own children and anything that belongs to a Character; otherwise the body's own colliders or a nearby student would count as an item. A Suna parent marks the sand spot. It sets sunaObj and triggerItemObj but leaves pickupItemObj as it was. noPickup() also plays into whether a kinematic or bodiless collider is kept, and I still need to check what exactly it tests. OnTriggerExit clears only the object that was actually stored, so leaving something else doesn't lose the current target.

Other edge cases. The pickup branch returns even when nothing happens, for example when an item is already held, so A never falls through to dragging or talking while something is in reach. Picking up a food item starts eating right away when noPickupItem() says so. An aimable weapon goes straight into aim.

Tests should pin down the scene-level behaviour. The Jeep tests: A boards it, the stick moves it, and A leaves the player at the Jeep's position with no parent. The helicopter tests: it rises, one B shot leaves reload at 299, X then B fires a rocket and leaves weaponNo 1 with magazine 9. The lift test: the player ends at the lift goal and is no longer frozen. Beyond those: apple eating, vending, knife and syringe, digging, dragging, talking and the claw crane, each with no engine exceptions.